Recording a cheque for a payment is written out twice, once in AplicarPago and once in the other payment-saving path. Each copy decides when a cheque is kept, resets its Id, links it to the payment, sets its amount and defaults its date. Any fix to one copy can easily miss the other. I want both paths to share one definition of this step, with the same behaviour as today. Separately, the lookup that finds or opens the employee's MovimientoCaja session still queries a second time even when the first query has already found one. It should just return what it found.

AplicarPago runs a transaction that locks the Pago and calls Liquidar. If Liquidar fails, the lambda returns false. Otherwise it checks whether the cheque has a folio. With no folio it returns true. With a folio it sets the cheque's Id to 0, IdPago to idPago and Importe to importe, replaces a DateTime.MinValue date with DateTime.Now, and saves to "Cheque" through the same connection and transaction. The other path that saves a Pago repeats those same steps inline after cancelling earlier cheques, using p.Id and p.Importe. That duplication is the whole problem: the rules for when a cheque is recorded live in two places.

I'll pull the block into a small static helper that takes the connection, transaction, cheque, payment id and amount, and returns the save result, or true when there is no folio. AplicarPago then becomes a single expression: Liquidar(...) && the helper. Short-circuiting keeps the current order, so no cheque is touched when Liquidar fails. The locked Pago is still captured in p, and p is returned only when the transaction succeeds. The other path ends by returning the helper's result with p.Id and p.Importe, which matches what it passes today. I could have left AplicarPago's block alone and only shared the date defaulting, but then the "folio or nothing" rule would still be in two places. The helper is private static, so I still need to check that the other caller can reach it. If that code sits in another part of the class this works; otherwise the access level needs adjusting.

Edge cases stay as they are. A null cheque, or one with an empty folio, returns true and writes nothing. The helper still mutates the caller's cheque object, setting Id, IdPago, Importe and possibly Fecha, just as the inline code did. Resetting Id to 0 still makes each save a new row rather than an update of a previous cheque. The helper runs inside the caller's transaction, so a failed save still rolls back the payment.

In the session lookup, the method queries the latest open MovimientoCaja for the branch and the employee in session. When that query finds nothing, it inserts a session on the first active Caja that has no open movement and queries again. When the first query does find a session, it currently ignores the result, skips the insert, and runs the identical query a second time. I'll keep the result and return it right away. The no-session branch is unchanged: insert, then re-query.

Tests should check several things. AplicarPago with a foliated cheque saves exactly one Cheque carrying idPago, importe and a non-MinValue date. Without a folio it saves none. When Liquidar fails it returns null and writes no cheque. The other path records the cheque with the payment's own Id and Importe. The session lookup returns an existing open session without inserting, and opens one when none exists.